Every save path in this case-editing form reads the fee text boxes (charges, charges paid, and the advisory fee for "法律顾问" cases) with the same ceremony. Each site declares nullable locals, calls the reader, and then copies each value over only if it has one. This repeats across all four save branches and in the sibling new-case form. It is noisy and easy to get wrong when a field is added. I want each fee read to be one short statement. The behaviour must stay the same: an empty box keeps the caseInit value, and bad text marks the box and stops the save.

Right now TryReadFee takes a Control and an out decimal?. It sets the value to null and returns true when the trimmed text is empty. It sets the parsed decimal and returns true when decimal.TryParse succeeds. Otherwise it sets "请输入正确的金额" on errorProvider1 for that box and returns false. Every caller then declares one or two nullable locals, bails out on false, and writes aCase.charges, aCase.chargespaid or aCase.advisecharge only when HasValue is true. That pattern appears twice in each of the four branches I'm touching, with the same three or four lines each time.

The nullable is only there to carry "was there anything to store" back to the caller, and every caller reacts to it in the same way. It makes more sense for the helper to do the storing itself. I'll change the signature to take an Action<decimal>. The method calls it with the parsed value on success and does nothing for empty text. Each call site then shrinks to TryReadFee(fsscharges, v => aCase.charges = v) inside the existing if. The "empty keeps caseInit" rule then lives in one place, not in a dozen HasValue checks. I'll reword the doc comment to say empty text stores nothing.

I considered other ways to remove the duplication. The helper could return the decimal and signal failure some other way, but then callers still need the HasValue branch. Passing the target by ref doesn't work because these are properties on aCase. A setter delegate is the smallest change that keeps the boolean return. That boolean is what drives the existing early return, so the control flow at every site stays the same.

There is one edge case to be clear about. In the combined charges/chargespaid condition, || short-circuits as before. So if the first box is invalid, the second is never read and only the first gets marked. What does change is ordering. When the first box parses and the second doesn't, aCase.charges is now written before the method returns. Before, neither value was written. Here aCase is built locally and the branch returns without saving, so this is probably invisible. Still, I'll check that nothing between building aCase and the return depends on it, for example the "1..2" case that the comment says slips past the KeyPress filter. Whitespace-only text still counts as empty because of the Trim. Non-empty text is still parsed untrimmed, as before.

The sibling new-case form has the same pattern for charges, chargespaid and targetcharge, and returns null rather than returning void. It should get the same treatment so the two forms read alike. It probably has its own copy of TryReadFee, which needs the same signature change. Any other caller of either helper still needs a search, since the out form will no longer compile.

A test should pin down four things. An empty or whitespace box leaves the caseInit value on the case. A valid number like "12.5" is stored on the right property, with charges not swapped with chargespaid. Text such as "1..2" sets the error message on that specific box, stops the save, and leaves nothing persisted. When the first box is invalid, the second box gets no error. I'd also cover the advisory fee only being read for the "法律顾问" type.